The subscription coordinator is out of step with the renamed subscription texts and tone names elsewhere in the app. Its guard for switching automatic billing on or off still reads the old availability member of the billing description, so the project no longer builds. It should compile again and keep its current behaviour: refuse the change, say why, and refresh the status when the toggle isn't offered.

Today `CambiarCobroAsync` bails out when `Ultima` is null or when `TextosSuscripcion.Cobro(Ultima)` reports the billing option as not `Posible`. In that case it publishes `AccionSuscripcionCompletada(false, ...)` with the message that automatic billing can't be changed right now, then calls `ActualizarAsync`. Alongside this, `TextosSuscripcion` is being reworked. The tones become `Bien`, `Aviso` and `Mal`, and the billing description probably now exposes its show/hide flag as `Visible` in place of `Posible`. So this check has to follow the new name. I keep the same meaning: the coordinator only acts when the settings view would actually offer the toggle. I don't add a second, separate rule here, because the screen and the coordinator must agree on when the toggle exists. I still need to check that `Visible` carries the same meaning the old member did, and not only whether the row is drawn.

While I'm in the constructor, I give the two subscriptions that ignore their event a named parameter `e`, matching the other handlers. That doesn't change behaviour. A test should pin down two things. With no `Ultima`, or with a status where billing isn't offered, `CambiarCobroAsync` publishes a failed completion and refreshes. With a status where it is offered, it goes ahead.